In-game dialogue cannot be shown yet. Any level event that runs dialogue text, stops it, freezes it, or sets the dialogue type, panel room, panel side or portrait side fails with a "not implemented" exception. Levels with dialogue therefore break instead of playing. Dialogue text should appear page by page: one page per line, with an optional "Speaker: text" form. Each page should stay up long enough to read, and the dialogue should close on its own after the last page. Stopping should clear and hide it at once. The chosen panel and portrait sides should be kept and reported.

Right now the dialogue component can only load a file, plus a few methods I am not touching. `RunFromText`, `Stop`, `Freeze`, `SetType`, `SetPanelRoom`, `SetPanelSide` and `SetPortraitSide` all throw `NotImplementedException`. Any dialogue event that reaches them throws, which breaks the level. The setters are easy: they store the value in `type`, a new `panelRoom`, `panelSide` and `portraitSide`. `Freeze` marks `activeDialoguePresent` and returns `this` so calls can chain. It does not act on its two play-style arguments yet.

For playback I want something simple that the rest of the game can rely on. I'll add two UI `Text` fields, `speakerText` and `dialogueText`, and a coroutine `ShowPages`. It treats each newline-separated line as a page. If the first colon sits after position 0, the text before it becomes the speaker and the rest becomes the dialogue, both trimmed. If the line has no colon, or the colon comes first, the whole trimmed line goes to the dialogue and the speaker is blank. Trimming also removes a trailing '\r' when the text has Windows line endings.

Each page waits `PageTime + length * CharacterTime`, which is 1 s plus 0.05 s per dialogue character. That gives long lines more reading time without any input handling. I prefer a coroutine over per-frame timing in `Update`, because the page sequence reads top to bottom and stopping it is a single `StopCoroutine`. Empty lines still count as pages and wait the base second, which I think is acceptable.

Ordering matters in two places. `RunFromText` first calls `Stop(true)` so a new dialogue replaces any running one. Because `Stop` deactivates the GameObject, I must call `SetActive(true)` before `StartCoroutine`, or the coroutine cannot start. `Stop` stops the stored `running` coroutine, then clears `isPlaying`, `activeDialoguePresent` and both texts, and hides the object. When `ShowPages` finishes on its own, it sets `running` to null before calling `Stop(true)`, so `Stop` never tries to stop the coroutine that is calling it. The `instant` flag changes nothing for now, since there is no fade-out to skip.

Every page logs a line naming the panel side, portrait side, speaker and text, and the end logs "Dialogue ended". The component also needs its text references wired up wherever the scene is built. A test should play a level whose events run dialogue. From the captured log, it should check that speaker and text split correctly, including a line without a colon, that the sides are reported, and that "Dialogue ended" appears only after the timed pages have elapsed. It should also check that starting a second dialogue cuts off the first.